When no weapon category modifier matches the event id, `GameEventModifier` crashes with a null reference during hit handling. It should treat that case as "no weapon category modifiers" and skip that step, so events without weapon modifiers run normally.

The field `_weaponCategoryModifiers` is declared without an initializer. A comment above the foreach in the hit-handling code says the list is expected to have been built by Load, and that if no modifier matched the id, the list was never created. In that case the loop over `_weaponCategoryModifiers` runs over null and throws a null reference. I could put a null check before the loop. But the simplest fix is to initialize the field to an empty list where it is declared. Then an empty list skips the loop naturally. I'll update the comment to say the list stays empty.

Load probably adds to the list rather than replacing it, and I should confirm that. Otherwise the initial empty list is harmless either way. `_spyModifiers` and `_axisPlanesTables` have the same uninitialized pattern, and whatever code walks them still needs a look. A test should load an event id with no weapon category modifiers, trigger a hit, and check that nothing throws and the hit is processed.